The main diagram tab has no way to save the current diagram as a custom template from the component panel. Its style bar also does not list the styles of a diagram that was just created. Users need both: saving a template under the diagram's name, and a style bar that is populated for a new diagram.

Right now the main diagram view model inherits from the tab base, which creates a style panel and fills it when an existing chart loads through its load path. The method that creates a new chart, though, calls Diagram.LoadChart directly and then goes straight on to InitRoleData. The style panel's DiagramId is never set there, so its list stays empty or stale for new diagrams. I call the base's protected LoadStylePanel right after LoadChart, before the role setup, which mirrors what the base does for existing charts.

For templates, I give this view model a constructor that builds a read-only HCommand. The command calls Diagram.SaveToTemplate with the current Name. It reads Name at execution time, so a rename before saving is picked up. The command lives here rather than in the base because only the main editable view offers it. A test should check that a newly created chart's style panel carries the new DiagramId, and that the command passes the current Name through.